The startup tests check details no player ever sees. One is the schema file name that the monster config reports. Another is a separate scenario that drives the message panel's static fields directly to prove that a closed panel comes back reset. These checks make the suite brittle and slower without guarding real behaviour. The startup tests should cover only the user-visible startup and menu flow.

The startup test walks through the login screen, the enter and mode panels, and quitting. In the middle it also asserts that MonsterConfig.xsd equals "MonsterConfig.xsd". That is a constant compared with itself, and it has nothing to do with starting the game. The separate ClosedPanelComesBackFresh test sets MessagePanel.title, calls MessagePanel.reset, flips hideCancelButton and checks that the MessagePanel.instance captured before the confirm click is null after it. That ties the test to how the panel stores its state, not to what the player sees. Any refactor of the panel's statics would break it even if the panel still behaves correctly. I'm dropping both and leaving the real flow intact: scene map and skill lookups, the key presses, and the quit check.

The same cleanup goes through the other test classes. I remove the xsd assertions in the loading test and turn the frame-sampling iTween check into a simple "something moved" check. The portal-enable check moves from the monster test to the course test, where it probably belongs. The buff-expiry check folds into the existing attack-item test, so that scenario runs only once. What each test should pin down is the visible outcome: panels opening and closing, quitting, and stats returning to normal when a buff ends.